The timestamp event cache has three problems. A cache built with the simpler constructor has no update dispatcher, so starting updates probably fails. Requesting a page whose start index lies past the last cached row throws an index error instead of returning an empty page. Changing the time range on a running cache stores the new times differently from how the constructor stores them. All three should behave consistently, with no crashes.

Right now `_updater` is only created at the end of the constructor that takes the time range and filters. The constructor that takes only the reader sets up `m_reader`, `m_eventsTimeStampCache` and `m_filters`, but leaves `_updater` null. The fuller constructor probably chains to the simpler one, so I will create the dispatcher in the base constructor. Then every instance gets exactly one. I still need to check that nothing touches `_updater` in the fuller constructor before that point. The range-reset method currently writes `m_startTime` and `m_endTime` directly, while the constructor goes through `SetStartTime` and `SetEndTime`. I will call the setters there too, so any handling they do is applied the same way on both paths.

In the page read, when the `count == 0 && m_isUpdateProgress` case does not apply, the code indexes `m_eventsTimeStampCache[startIndex]` whenever `Count != 0`. A `startIndex` at or beyond `Count` therefore throws. I will index only when `startIndex < Count`. When the cache is empty, the code still reads from `StartTime`. Otherwise it returns an empty list, since the cache has no row to anchor the read.

Tests should check four things. First, that a reader-only instance can start updates. Second, that a page starting exactly at `Count`, and one starting beyond it, returns an empty list. Third, that an empty cache still reads from `StartTime`. Fourth, that resetting the range stores the same values the constructor would.